The permission service decides which Bluetooth and notification permissions to request by comparing the Android SDK level against bare integers (31 and 33). These magic numbers are hard to read and easy to get wrong. The version checks should state plainly which Android release they mean, while keeping the same runtime behaviour on every device.

Right now, each gate casts Android.OS.Build.VERSION.SdkInt to int and compares it with a literal. Two gates use 31 to choose BluetoothPermission over the older path, and one uses 33 to decide whether POST_NOTIFICATIONS has to be checked at runtime. The logic is correct, but a reader has to remember that 31 is Android 12 and 33 is Android 13. The enum already has named members for these levels, so I will compare SdkInt directly against BuildVersionCodes.S and BuildVersionCodes.Tiramisu. This drops the cast and makes each intent visible. It also means the Android platform analyzer can probably recognise these as version guards, which it cannot do with raw ints.

The values are identical, so the >= boundaries stay the same: S still includes API 31, and Tiramisu still includes 33. The file probably needs a using for Android.OS if BuildVersionCodes is not already resolvable. Tests should confirm that on API 30, 31, 32 and 33 the same permission branches are chosen as before.